The UI state adapters no longer compile. API client DTOs now expose their own enum types for fields such as platform type, platform status and import method. Local models still expect the state-layer enums. The build needs to work again without changing how values map.

In PlatformAdapter.ToLocal, remote.PlatformType and remote.Status are assigned straight to the local Type and Status. The import-method dictionary is also keyed by o.Method taken directly from the DTO. Those assignments compiled while both sides shared one enum type. Now the client has its own generated enums, so each assignment is a type mismatch. For the two platform enums I plan to cast explicitly to Enums.PlatformType and Enums.PlatformStatus. That relies on the numeric values lining up, which I should check against the client definitions. For the import method there is already an _importMethodAdapter, and ImportTokenAdapter uses the same one. Routing through it keeps the mapping in one place and avoids a raw cast.

The same mismatch shows up across other adapters, including invitations, reports, line items, import tokens and address labels. Several files also need a Blockchain alias, because the name is now ambiguous between namespaces. A test should round-trip every enum member and assert that the local value matches by name.